The designer-section comments in the progress dialog are misleading. One label comment says "lblSavLoad" where the field is lblSaveLoad, and the form block is labelled "Form2" instead of the form's real name. They should match the real identifiers so the initialization code is easier to navigate and search.

The control setup in this progress form groups its property assignments under marker comments. Two of them disagree with the code beneath them. The label block is headed "lblSavLoad", but every line in it sets properties on this.lblSaveLoad. The form block is headed "Form2", which is probably a leftover default name, while the class is frmProgress. Anyone searching for lblSaveLoad or frmProgress in the initialization code misses these headers. I'll correct both comments to the real names. That is a comment-only edit, so nothing about behavior changes and no test is needed beyond confirming the project still builds.

The same stale-name problem appears in the recipe-selection form, whose form block says "Form3" and should say frmSelectRecipes. An enum in another file has a misindented Notes member. Both belong in the same cleanup pass. I won't rename any controls or touch layout values here, since the identifiers are already correct and only the comments drifted.